In ServiceConfigData, the locked-button branches keep the token list for the "ID_GUI_LEVEL_UNLOCK" label in a variable called llist. The name is opaque. It should say that the list holds the substitution tokens for the localized string, so readers see its purpose at once. Behavior must not change.

There are two places in ServiceConfigData that handle a locked button. Each one builds a List<object>, adds data.LevelUnlock to it, and passes it to LanguageManager.api.GetKey("ID_GUI_LEVEL_UNLOCK", ...). The result goes into txt.alternativeText. Then the code calls txt.OnLanguageChanged() and sets btn.interactable to false. The list is only the set of values filled into the localized template, but the name llist doesn't say that. I'll rename it to tokens in both places, because those two branches repeat the same pattern and should stay consistent.

I'm not pulling the block out into a shared helper. That would change structure when the aim is only a clearer name. The first branch also has a comment noting that only the level appears even when the lock comes from the VIP requirement, and that comment stays as it is. The variable is local in both places, so nothing outside these blocks refers to it. A test would only confirm that the label text for a locked button is the same as before.